The codebase iterates over sequences with several differently named helpers, such as `Each` and `Foreach`. The flyer powerup cleanup code and the character cheat logging are two places that use them. We want every such call to go through one consistently named `ForEach` from the shared utility namespace, so the extension surface is uniform and the older variants can be retired. Behaviour must not change.

The cleanup routine in the flyer powerup generation code runs three passes over allFlyerGameObjects, in a fixed order. The first pass restores every TileToReplace through tileLayer.ReplaceTileInactive. The second turns off the rigidbody on each Flyer and then destroys that tile. The third removes every TileToPlace. Each pass filters out null slots with Where and hands the lambda to an `Each` extension. The cheat code does the same kind of iteration through `Foreach`. Several names for one operation is the problem. The target is a single `ForEach` that lives in Ixtarex.Util, so this file needs that using directive and the three calls renamed.

I'm keeping the Where-then-ForEach shape rather than folding the loops into one. The comment makes the three-step order explicit: all restores happen before any destroy, and all destroys before any removal. A single combined loop would interleave the steps per object and break that order. The null filters stay exactly as they are. The remaining callers of `Each` and `Foreach` elsewhere in the project still need a look before the old helpers can go away. I should also confirm that `ForEach` enumerates eagerly, like `Each`. A lazy version would silently skip all the tile work. A test should check that after cleanup, replaced tiles are restored, flyers are destroyed with rigidbodies disabled, and placed tiles are removed, with null slots skipped.